The Android project carries compiler and analyzer noise: casts that add nothing, locals that are assigned but never read, and a system service looked up by a magic string. I want these cleaned up so warnings stay readable and real problems stand out, with no change in behaviour.

In the pager adapter's item method, every case casts the result of GroupsFragment.NewInstance, FixtureFragment.NewInstance, PredictionWebFragment.NewInstance or StadiumFragment.NewInstance to Android.Support.V4.App.Fragment before adding it to fragments. Those factories probably already return that support Fragment type, so the casts are redundant. I'll drop them and leave the logic alone. Each case still adds one instance and returns a second, separate one. That oddity is outside a cleanup, so I'm not touching it. If any factory turns out to return a different type, the build will fail and tell me, which is the check I want.

The same kind of noise shows up elsewhere. The Fixture and Stadium filter loops cast items that are probably already typed. Several SQLite helpers create TableQuery locals they never use. There is an unread GetCookie result, an unused DateTime, and GetSystemService("phone"), which should use Context.TelephonyService. A build with fewer warnings and unchanged behaviour is the only test here.